LabelGenerateRuleService, like several sibling setting and inventory services, has private fields for the work context, base-data helper, CRUD repository and unit of work that nothing ever assigns. Any method that touches them hits null. The service should receive these dependencies from the container when it is resolved, so its operations work.

Today LabelGenerateRuleService declares _unity, _baseDataEx, _crud and _unitofWork as private fields, but no constructor sets them. Unless something reflects into private fields, which I'd still need to confirm in the container setup, they stay null, and any call that reads them throws. The same gap shows up across a group of services: GroupSupportRuleService, PutawayRuleSortService, RotationRuleService, SerialInterceptService and others. So this is one consistent fix applied class by class.

I'll add a public constructor that takes IWmsWorkContext, BaseDataServiceEx, CrudRepositoryBase and UnitOfWork<scmwmsContext> and assigns each field. That makes the dependencies explicit and lets the container resolve them. I'm choosing this over property injection or pulling services from _unity inside methods, because it matches the other services getting the same treatment. I leave _lableType, _lableGenerateRule and _nextNumberGen alone, since they are per-call state and not services. I still need to check whether anything constructs this service with new() and no arguments. If something does, it must change, since this constructor replaces the implicit parameterless one. A test should resolve the service from the container and assert that a search or save runs without a null reference.